Hero list sorting in this module is inconsistent when two heroes both sit in the current room. The comparer reports each of them as "first", so the order flickers or the sort misbehaves. Heroes in the current room should still come before those outside it, and comparisons must stay consistent.

Inside the branch where both temp1 and temp2 hold, the comparer returns -1 whenever left's room index in selfInfo._HeroRoomDic equals CurRoomIndex, and returns 1 whenever right's does. The comment assumes only one hero can be in the current room, but nothing enforces that. If both heroes are there, compare(a,b) and compare(b,a) both return -1. That breaks antisymmetry, so the sort can throw or produce an unstable, varying order.

The minimal fix is to return early only when exactly one of the two is in the current room. Left first if only left is, right first if only right is. When both are in it, or neither is, the comparison falls through to whatever tie-breaking follows, which keeps the ordering as it was when neither is. I'll reword the comment to match. A test should sort two heroes that are both in CurRoomIndex and check that the comparer gives opposite signs for swapped arguments and that repeated sorts produce the same order.